When a seller uploads a new catalog while an older job is still unfinished and confirms replacing it, the older job ends with the status "superseded". It should instead end as "canceled-by-seller", locally and on the server. The seller did cancel it, and the status should say so consistently.

Today the upload path asks the "unfinishedJob" question. When the seller answers "Yes", it marks the older job "superseded" in two places: in the local job record, read back through `Jobs.Find(settings, older).m_origStatus`, and in the last history entry of that job on the server. The new job then sits in "waiting-for-seller-commit". The wanted status is "canceled-by-seller", so the code that writes "superseded" for this case has to change. I probably need to check the client-side status handling and the test server state so both agree on the new value. I also need to find any other place that matches on "superseded".

The test should pin both sides to "canceled-by-seller". One check covers the local `m_origStatus`. The other covers the last history status on the server. I'll keep the check that the newest server job is "waiting-for-seller-commit", so replacing a job still creates a fresh one.